Several test classes each carry their own copy of a "press and release Escape" helper. The copies are meant to be the same but are not: some step a frame after the key-up and some do not, and one class has a general version for any key. Tests that press the phone's back key therefore behave slightly differently from file to file. I want one shared way for tests to press and release a key, with the same frame timing everywhere, so back-key tests are consistent and easier to write.

In the consent tests, a private static Escape helper calls Host.KeyDown(KeyCode.Escape), steps one 1/60 s frame, calls Host.KeyUp, and steps once more. It is used after the agree checks, in the GDPR leave cases, and to close the second-page popup. MainMenuTests has the same four-step helper. MultiTests has a Key(KeyCode) version with the same steps. StartTests repeats the four steps inline. MoreTests and the two Escape presses in GameTests leave out the final step after the key-up. These are copies of one idea that have drifted apart.

I will put a single Key(KeyCode) on the shared Game helper class, next to Start, Run and View. It presses the key, steps a frame, releases it, and steps a frame. I will replace every private copy and inline sequence with it. In this file that means deleting Escape and calling Game.Key(KeyCode.Escape) at each place it was used. It has to take any KeyCode and not only Escape, because MultiTests also presses BackQuote, Alpha0 and Alpha2.

The one real behaviour change is in the places that had no trailing step. They now get one extra frame before the next assertion. GameTests checks Time.timeScale and a "Leave this stage?" message right after the press, and MoreTests runs until the main scene loads, so I need to check that the extra frame does not affect those results. The tests themselves are the check: every back-key assertion should still pass with the shared helper.